The onboarding step that asks where the participant is from cannot be built: the page's constructor region is empty, so nothing creates its header, fields or Next button, and the flow breaks there. It should show a header with the registration progress bar, a short heading and explanation, and fields for home boroughs, location and school that open the existing pickers when tapped. Managers should only be asked which boroughs they manage; everyone else gives boroughs, a postcode and a school. Next should stay disabled until the needed answers are in.

The page class already holds the fields, event handlers and helper methods for this step: EntryBorough_Focused, LocationEntry_Focused, SchoolEntry_Focused, LocationSelected, SchoolSelected, BoroughsSelected, LetsgoBtn_Clicked and UpdateContent all exist. What it lacks is a public parameterless constructor. The Constructor region is empty, so none of those fields get assigned and nothing is laid out. The neighbouring onboarding pages (AboutYouPage, NotificationAndEmailUpdatesPage, ParticipantListPage) are getting the same treatment, so I follow their shape for consistency.

I start with the common state. The loading view comes first. ParticipantList is taken from App.OnBoardingDetails, and SelectedParticipant is the last entry, because the participant being onboarded is always the one most recently added. The header is the logo-with-back variant on the lime background, followed by a RegistrationProgressView at step 2. The title and description labels use the same maroon bold and regular styles as the other pages.

Each of the three inputs is built the same way: a label, an icon, a MyEntry, a horizontal stack inside a rounded grey-bordered Frame, and a vertical stack holding label and frame. The entries are not meant for typing. Each one's Focused event opens its picker, so the focus handlers carry the behaviour. I could have used tap gestures on labels instead. I keep entries because the focus handlers already exist and the placeholders give the empty-state text for free.

The manager difference is the main edge case. When App.OnBoardingDetails.IsManager is true, the home-borough block and the school block are hidden. The location label reads "Which boroughs do you manage?" with the placeholder "Choose boroughs". Otherwise the label asks for the home postcode and the placeholder says "Add your postcode". I keep all three blocks in the tree and toggle IsVisible rather than building two layouts. That way the handlers can touch any field without null checks. The location focus handler probably already branches on IsManager to open the borough picker or the postcode picker. I should confirm that rather than assume it.

The Next button starts with IsEnabled set to false. The selection handlers probably enable it once the required values arrive, and that logic needs checking against the manager and non-manager cases. Picked values come back through static events on AddPostCodeView, AddSchoolView and AddBoroughView, and I subscribe to them here. Because the events are static, every new instance of this page adds another handler. I need to check whether the existing code unsubscribes, for example on disappearing; if not, that needs adding alongside. The content sits in a ScrollView under the header and progress bar, and UpdateContent is called last, presumably to attach PageContent and the loading overlay.

A test should construct the page twice, once with IsManager true and once false. It should check that the borough and school blocks are visible only for non-managers, that the location label and placeholder text switch accordingly, and that SelectedParticipant is the last item of ParticipantList. It should also check that Next is disabled before any selection. Raising the static selection events should fill the matching entry and, once the required fields are set, enable Next. Finally, navigating to the page twice should not make one selection call a handler more than once.